The new Search / Replace window in USBSecureAdmin shows its labels, buttons and "not found" message in English even when the German interface is active. Those strings should be translated to German so the dialog matches the rest of the localized admin tool.

The translation routine compares each incoming English string with a fixed literal and returns the German text. It already covers "Search / Replace" as a menu entry. The new search dialog asks GLS for "Find:", "Replace with:", "Find next", "Replace" and "Close". The part of FindNext I haven't read probably builds a message from "Text not found: ". None of these except possibly "Close" has a German entry yet, so in German mode they would fall through. I still need to check what the routine returns for an unknown key.

The fix that fits is to add one entry per string in the same if/return style, next to the existing Search / Replace entry. Keys must match exactly, including the colons and the trailing space in "Text not found: ". The German value keeps that trailing space so a search term appended after it still reads correctly. "Replace" is a short, generic key, so I'll make sure no other caller expects a different rendering. I also need to confirm "Close" is already translated. A test should open the dialog in German and check each label and button, plus the not-found message.